The generated builder code for GBX.NET nodes, such as the CGameCtnBlock builder's per-game groups (TM10, MP4, TM2020), writes BCL types as System.ArgumentException or System.Nullable<Vec3>. If the emitted code sits in a namespace or project where something else named System is in scope, those names can resolve to the wrong place and the generated files fail to compile. Generated code should always resolve BCL types the same way, no matter what the surrounding namespaces or consumer code declare. The public builder API must not change.

Right now the block builder's per-game nested groups reach BCL types with plain System-qualified names. The TM10 WithSkin overload and the MP4 and TM2020 WithWaypointSpecialProperty overloads take an interface value. They cast it to the concrete GBX.NET node, or throw System.ArgumentException with the message "A GBX.NET node is required." The TM2020 WithAbsolutePositionInMap and WithYawPitchRoll setters take System.Nullable<Vec3>. All of these are written as if System can only mean the root namespace. That is only true when no nearer symbol called System is visible from inside GBX.NET.Builders.Engines.Game and the nested class scopes.

The problem is that C# name lookup starts at the innermost scope and works outward. A type, nested namespace or alias named System anywhere along that path hides the global one. Generated code cannot control what the consuming project or neighbouring namespaces declare. The standard fix is the global:: alias qualifier, which forces lookup to begin at the root. So I'll emit global::System.ArgumentException and global::System.Nullable<Vec3> in these spots. The same goes for the sibling generated builders: Obsolete attributes and IEnumerable overloads in the media clip builder, and the IEnumerable overload in the menu frame builder base. A template fix has to cover every builder it produces, not just this file.

The other route the code suggests is adding using System; and writing short names, or adding aliases at the top. That still relies on lookup through enclosing scopes, so it doesn't remove the ambiguity. It also risks new unused-using warnings or alias collisions across files. Fully qualifying with global:: is local and unambiguous, and it changes no public signatures. Callers still see ArgumentException and Nullable<Vec3>, so nothing binary- or source-breaking reaches users.

Edge cases: the null-passthrough branch (value is null ? null!) stays as it is. Only the exception type's spelling changes, so behaviour and message text are identical. Nullable<Vec3> must stay a nullable struct parameter. Vec3 itself is a GBX.NET type and is left unqualified. I should also check that the generator treats attributes and generic arguments the same way, since [System.Obsolete] and IEnumerable<...> appear in other builders. The same regeneration also touches nearby things in other files, such as dropping now-unused usings and renaming the SupportedGames named argument to supportedGames. Those probably come from the generator's current output and should be checked to compile together.

For tests, I want a compile-level check. Build the generated builders in a context that declares a conflicting System symbol inside the GBX.NET namespace hierarchy and confirm they still compile. Runtime tests should pin down two things. Passing a non-GBX.NET implementation of IGameCtnBlockSkinTM10 or the waypoint interfaces still throws ArgumentException with paramName "value". Passing null still sets null.